In the prototype library editor under Mono, a type 16 parameter row that gets a combo box in its Value column ends up with its later columns shifted one cell to the right. As a result, editing that row's category (or other later columns) goes wrong. Replacing a cell should leave the rest of the row intact, as it does on .NET.

Right now the dialog swaps cells by assigning to the cell indexer: row.Cells["Value"] = cb for type 16 parameters, and row.Cells["DefValue"] = new DataGridViewButtonCell() elsewhere. On .NET that indexer replaces the cell. Mono's DataGridViewCellCollection inserts the new cell in front of the old one instead, so the old cell stays and every later column's cell slides one place right. CategoryID then no longer sits under its own column, and picking a category edits the wrong cell or fails to save.

I'll add a small helper next to the other static utilities in ProtoLibUtils. It grabs the old cell by column name, assigns the new one, and removes the old one if the collection still contains it. Because of that Contains check, it acts as the plain assignment on .NET and fixes Mono, so I don't need a platform check. Both call sites switch to it. The test gives row 101 a combo Value cell, sets its category to "Размеры" through the editing control, moves off the row, saves, and checks that CategoryID = 2 in TProtoPar. A second category row is added to make that possible.